The test classes that drive the program through X events each carry their own copy of the same plumbing. The combo drawing tests declare their own key event layout and Xlib imports and open a second display connection. They repeat the reflection lookup of a control's client window that the focus tests' click helper also has. The combo pick tests build key events a third way. Each copy can drift, and the keycode lookup is declared with two different return types. I want one shared way, used by all of these tests, to find a control's X window and send it a key.

Right now TypeInto in ComboDrawTests finds the textbox's X window by reflecting into Mono's internal Hwnd type: ObjectFromHandle, then the client_window field. FocusTests.ClickAt does exactly the same lookup inline. TypeInto then opens its own display into a private shared field, separate from FocusTests.display. It fills a privately declared XKeyEvent with explicit offsets and sends it through its own XSendEvent and XFlush imports, waiting 300 ms after each event. ComboPickTests.Press does a third variant. It reuses FocusTests.XButtonEvent, puts the keycode in the button field, stamps the time from FocusTests.clock, sends press and release in a loop and sleeps 1000 ms.

The problem is duplication rather than a known failing test. There are two display connections in one test process, two keycode imports and two ways of building a key event. The imports disagree on what XKeysymToKeycode returns: Integer in ComboDrawTests, Byte in ComboPickTests. Xlib returns a one-byte KeyCode, so Byte is the honest declaration. Reading it as Integer relies on the upper bits of the return register happening to be clear.

I'll move the client-window lookup into FocusTests as a shared function and have both ClickAt and TypeInto call it. Key sending becomes one Friend helper on ComboDrawTests that takes the window, the event type (2 press, 3 release), the keycode and the modifier state. It builds a FocusTests.XButtonEvent, sends it through FocusTests' XSendEvent and XFlush with the matching mask (1 for press, 2 for release), then sleeps 300 ms. Reusing XButtonEvent instead of keeping XKeyEvent works because ComboPickTests already sends keys that way. In Xlib's layouts the button and keycode fields sit in the same place after state, so one struct covers both kinds of event. XKeysymToKeycode stays on ComboDrawTests, as Friend and returning Byte, so ComboPickTests can drop its own copy. The private display field and the remaining Xlib imports in ComboDrawTests go away in favour of FocusTests'. Only the XStringToKeysym import stays, since nothing else has it.

The shared helper reads FocusTests.display but does not open it, so every caller has to open the display first. TypeInto and Press both keep their "open if zero" line before the first keycode lookup. Press keeps sending to ctl.Handle rather than the client window, as it does now; I'm not changing which window it targets. Its timing shifts a little. Each helper call sleeps 300 ms and Press sleeps 700 more afterwards, instead of one 1000 ms pause. The event time now comes from Environment.TickCount rather than FocusTests.clock. Press no longer advances clock, which ClickAt still does for its own clicks. Whether any double-click detection between a key and a click depends on that is worth a glance, but keys shouldn't be part of click counting.

TypeInto's behaviour should stay the same. Shift is pressed around capitals with state 1 on the character's events, and ControlChars.Back maps to the BackSpace keysym. The per-character lambda just forwards to the shared helper with the window it already found.

For tests, the existing combo drawing tests that type text and the combo pick tests that press Down and Return are the check. They should pass unchanged, typing the same text and registering the same picks over a single display connection. A typed capital letter arriving as uppercase confirms that the state field still lands where Mono reads it.